The PL/SQL rule VEPLSQLRule215, which flags desupported DBMS_AUDIT_MGMT routines, still uses the old rule-engine vocabulary. It has a generic rule category, the old PLSQL language value and an Invalid match kind. Its sibling PL/SQL rules are moving to the current category, language and match-kind values. This rule needs the same treatment so that it classifies and reports its findings the same way they do.

Today the default constructor of VEPLSQLRule215 passes VERuleType.Rule, VERuleImpactLevel.Critical and Common.VELanguage.PLSQL to the parameterised constructor, along with the Text match type. Both places that flag a desupported call build their SearchMatch with FindMatch.Invalid. One path checks a single location. The other checks that the package equals DBMS_AUDIT_MGMT and that the upper-cased function name is in functionUnsupported. The other PL/SQL rules (22, 23, 216, 103, 50, 5) are switching to VERuleType.Maintainability, VELanguage.Pl_Sql and FindMatch.Items. If this rule keeps the old values, it drifts apart from them, or breaks if those older enum members go away. I keep the Critical impact level, since some siblings keep their own levels (22 and 23 keep Low, 216 keeps Critical) and I have no reason to lower a desupported-API finding.

So I change only the category, the language and the two FindMatch arguments. The match logic and the locations stay as they are, and the match still covers the routine name. The Antlr4.Runtime using also goes, as in rules 22, 23 and 216, because it no longer appears to be needed. I still need to check that nothing else in the file depends on it. A test should confirm the new category and language on a default instance. It should also check that a DBMS_AUDIT_MGMT call to a desupported routine yields an Items match in both paths, while a supported routine yields none.